Registering a gateway by scanning its QR label has no end-to-end test. The label encodes kind, part number, serial number, UUID and check code separated by pipes. Scanning it should pre-fill the gateway fields, with a default name built from the UUID. It should then let the user pick a plant from their communities, including plants that sit under sub-communities, and register the gateway in the cloud under that plant. Afterwards the gateway list should show the new unit. We want this flow covered so that regressions in parsing, plant selection or registration are caught.

The existing app tests drive the units screen through `OpenUnits()` and check cloud-side effects on a fake server, as the invitation test does just above. Adding a gateway goes through `AddGateway`, which opens a `QrScannerViewModel` page hosting a `ZXingScannerView`. To simulate the camera, I can render a real QR code with `BarcodeWriterPixelData` from the label "GTW|GTW000T4A0|SN1|AABBCC|1234". I then hand the pixels to the scanner view's `ProcessFrame` as a BGRA32 `RGBLuminanceSource`, so the real decoding path runs instead of a shortcut that injects the text.

After the scan, the app should show a `RequestMultipleInputViewModel` popup. I'll assert its default values in order: part number, serial, UUID, check code, and a generated name "GTW_AABBCC". That pins down both the field order and the naming rule. Next comes a `CustomRequestViewModel` listing plants as a tree. The fixture probably has a Lake community containing North, so P2 sits two levels deep. Selecting it through `Values.Single().Nodes.Single().Nodes` checks that sub-communities are expanded and not flattened or skipped. That is the edge case I care about most.

After confirming, the success message `GatewayAddedSuccessfully` appears, followed by a `RegisterUserRequest` prompt that I decline, so the test doesn't drift into user registration. For the cloud side, I'll find the gateway in `cloud.Server.Red.Data.Gateways` by UUID and assert that its plant is P2 and its name is GTW_AABBCC. Finally I'll wait until `FilteredGateways.Count` reaches 3, which proves the list refreshes. That count assumes the fixture already holds two gateways, which I still need to confirm against the helpers. I'll use `Until` for every wait except the success message, because popups appear asynchronously.